Fade-to-black transitions in the prologue and alone-talk switches, and in other screens, each hard-code their own fade speed as a literal such as 0.5f. Tuning how transitions feel means hunting down every call. All these transitions should take their fade speed from one shared setting so they stay consistent and are easy to adjust.

In this talk UI, the prologue switch and the alone-talk switch both call UtilityManager.Instance.StartFadeBlackGUIScreen with a literal 0.5f as the speed, then 1f, and then middle and complete callbacks. The same 0.5f literal is repeated in the gacha return, home load, background-color switch and pose-select screens. One screen uses 0.25f instead. Nothing ties these numbers together, so changing the standard fade means editing every call site and probably missing some.

I'm replacing the literal with a shared CanvasManager.FADE_SPEED, and the 0.25f case with a separate MIDDLE_FADE_SPEED, so that intentional difference stays visible rather than folding into one value. I'm leaving the 1f argument alone because only the speed is being unified. The constant has to be declared in CanvasManager, and for the prologue and alone-talk paths it should equal 0.5f so timing doesn't shift. A test should check that both transitions still run their middle and complete callbacks in order, with the same fade duration as before.